In the Home screen's character message code, the locals holding the matched boost index and skill index are named `b` and `c`. The `c` doesn't even match what it holds. This makes the `{1}` substitution logic hard to read and easy to get wrong. The variables should have descriptive names, and behaviour must stay exactly the same.

The method colours the character's name into `{0}`. It then looks through the four boosts for one whose `BoostsStats.GetCharacter` equals the character, and through `Skills.skillNum` skills for one whose `Skills.SkillCharacter` matches. If a boost index was found it puts the boost name into `{1}`. Otherwise it puts the skill title there. The boost index sits in `b`, which is guessable. The skill index sits in `c`, which reads like "character" and is easy to mix up with the `character` argument right next to it. I'll rename them to `boost` and `skill`. These names say exactly what each index refers to, and neither clashes with the `BoostsStats.Boost` or `Skills.Skill` type names, because those are always written qualified.

This is a rename only. The loops, the `-1` sentinels, the `boost != -1` branch and the casts keep their logic. One quirk stays as it is: if neither loop matches, `skill` is still `-1` and gets cast into `Skills.GetInfo`. I'm not changing that here. No other file uses these locals. Existing behaviour checks of the message text for a boost-owning character and a skill-owning character should pass unchanged.